When a user logs in with a remembered PIN, Login raises ConnectedUserSilent, but the screens and controls that react to a user-type change never hear it. The user picture, name and user-type-dependent parts of the UI stay stale until something else refreshes them. Screens that listen for Connection or eLanguage are probably in the same position: they wait on contexts that are not the ones actually raised when data is loaded, so they do not refresh either. These names should reach the listeners they are meant for, so that a silent login and a load both update the UI as users expect.

In this enum of contexts, ConnectedUserSilent, Connection and eLanguage are currently members of their own, each with its own value. The second block, "the names the screens listen to", already maps listener names onto raised events, for example UserTypeChange and ChangeUserType onto Selected_UserType. Login raises ConnectedUserSilent when a PIN is remembered. Because that value is distinct, it only matches code that asks for ConnectedUserSilent by name. The user-type refresh, which probably keys on Selected_UserType, never runs. The same gap probably applies to Connection and eLanguage relative to Load.

I could add extra raise calls in Login and in the load path. Adding the names to the alias block instead matches how the enum already solves this. ConnectedUserSilent becomes Selected_UserType, and Connection and eLanguage both become Load. Every existing raise and subscribe site then lines up without touching them. I also need to update the control's doc comment: ConnectedUserSilent is now the user-type change and refreshes the picture and name through OnRefreshUserType.

Aliasing has side effects I need to check across the project. A switch that has a case for both ConnectedUserSilent and Selected_UserType, or both Connection and Load, or eLanguage and Load, will no longer compile as duplicate cases. Handlers that branched on them separately will now run for each other's events. ToString on these values may return any of the aliased names, so anything that logs or compares by name needs a look. Removing three members from the sequential list shifts the numeric value of every member after them. If any value is stored or sent as a number, that breaks. A test should raise ConnectedUserSilent through a Login with a remembered PIN and check that the user-type listener refreshes the picture and name. It should also raise Load and check that listeners registered for Connection and eLanguage fire.